Throughout the game code, singleton managers are reached through the verbose generic form, for example SingletonMonoBehaviour<IVGolfCourseManager>.Instance or SingletonMonoBehaviour<IVUserManager>.Instance, rather than through the manager's own type. This makes save/load logic, hole setup, score board and hole-asset code noisy and harder to read and search. I want every such access rewritten to go straight through the concrete manager type, such as IVGolfCourseManager.Instance. The behaviour must stay exactly the same, including what gets saved and loaded and which user the save belongs to.

In the save manager, saving writes the hole number and the user name to PlayerPrefs. LoadHoleNum sets the course manager's HoleNum to the saved value minus one. The saved-data check compares the current user name with the saved one when the user is logged in and not a guest, then loads the course info via GetGCInfo. Every one of these reaches the manager through SingletonMonoBehaviour<T>.Instance, with T spelled out. The same pattern shows up in the next-hole state, the init scene state, the score board and the hole-asset controllers.

Because IVGolfCourseManager, IVUserManager and IVAddressableManager probably derive from SingletonMonoBehaviour of themselves, the static Instance is inherited. That means IVGolfCourseManager.Instance should resolve to the same static member, and no wrapper or new accessor is needed. I'll confirm each manager's base class before switching, since the shorter form only hits the same field if the type argument matches the class itself. A separate IVSingleton<T> exists for non-MonoBehaviour types like IVSpotFinder. I'm leaving those calls as they are, because they are a different base and not part of this cleanup.

The rewrite is purely mechanical and runs across many files: the save manager, the 2D next-hole and init states, the score board, and both hole-asset controllers. A project-wide search for "SingletonMonoBehaviour<" will catch whatever remains. I have to be careful not to touch the surrounding logic. That includes the 17 last-hole check, the minus-one in LoadHoleNum, the guest/login condition, and the course-key formatting.

Since nothing should change at runtime, the main check is that the project compiles and that Instance still points to the same object. A useful test saves a game, reloads it and asserts HoleNum and the saved course. It should also cover the user-name match for a logged-in non-guest user, so that the save is discarded under a different name.